"Fastest"-style stats are wrong for new commanders. A freshly created commander's stat values start at 0, so the first real time or count is never recorded, and the global lowest comes out as 0. Until a real value is recorded, a stat should count as not set.

SetIfLower reads the old value and only writes when the new value is lower or the old value is -1. A new commander's array is zero-filled, so the stored value is 0, not -1. No positive value beats 0, and the first real result is dropped. The lowest-value scan over m_Stats has the same flaw: any commander with an unset 0 wins as the global lowest. I could seed new arrays with -1 instead, but then every stat would need a per-stat default, and arrays already saved with zeros would stay wrong. Treating both 0 and -1 as unset covers existing data too.

This only holds if a real "fastest" value is never 0, which is probably true for times and turn counts. In the scan I skip entries that are 0 or below and keep -1 as the "nothing found" result. Tests should cover three things: a first value over a zero-filled stat is accepted, a later higher value is rejected, and the lowest scan ignores commanders still at 0.